The Finnish account number validation accepts input it should reject. A domestic account number that starts with a valid bank prefix followed by two to seven digits is accepted even when extra characters follow it. An IBAN string that begins with a well-formed FI IBAN is accepted even with trailing junk. Validation should accept only input that matches the expected format in full, so bad account numbers are caught before use.

The domestic pattern in m_domesticFormat is written as ^first-alternative|second-alternative$. Alternation binds more loosely than the anchors, so ^ applies only to the first branch and $ only to the second. As a result, a string that begins with a valid 1/2/3x/6/8 prefix and two to seven digits matches no matter what comes after it. A 4- or 5-prefix account matches if it appears at the end of the string, no matter what comes before it. m_ibanFormat has no $ at all, so anything after the national check digit is ignored. I will wrap the domestic alternation in a non-capturing group so that both anchors apply to both branches. Because the group is non-capturing, the existing group numbers 1–5 stay the same, which matters if code elsewhere reads groups by index; I still need to check how the groups are consumed. For the IBAN pattern I only need to append $.

Tests should cover these cases. Valid domestic numbers from both branches, with and without the hyphen, still match. A first-branch number with trailing characters is rejected. A 4/5-prefix number with leading characters is rejected. A correct FI IBAN with trailing characters is rejected. m_bbanFormat also has no end anchor. I will leave it as it is, but it probably deserves a look.